The ItemCheck handlers that build bit masks from checked-list selections use cluttered casts: the event args go through an extra object step, and one mask-clearing line casts twice. Readers have to stop and work out why. The code should read plainly, and every mask must keep exactly the same values.

These handlers are probably declared with an EventArgs parameter and wired to ItemCheck through delegate contravariance. Each one recovers the index and NewValue by casting e to ItemCheckEventArgs, but it casts through object first. ItemCheckEventArgs derives from EventArgs, so a direct downcast compiles and fails at run time in exactly the same cases. The object step adds noise and no safety. The same handlers appear in several files: the mode mask and the GSM, report, week-report, GNSS and ERI masks. I clean them all together so one idiom doesn't survive next to the other.

In this file, the line that clears a bit in app_masK casts the byte result to uint before the compound AND. The byte operand is already widened to uint implicitly, so the outer cast changes nothing. Bits above 7 still end up cleared when an item is unchecked. The set path and the other masks are untouched. A test should check and uncheck each item and confirm the resulting mask values stay the same.